The random gun creates a fresh random generator every time it picks an aim. Generators created in the same clock tick share a seed, so waves fired close together get the same "random" angle. They should get independent angles inside the escape range, so the gun actually spreads its shots.

Right now CalculateAimingAngle in RandomGun builds a new Random on every call, then maps NextDouble from [0, 1) onto [-1, 1) and scales it by the maximum escape angle, asin(8 / m_bulletSpeed). A parameterless Random is seeded from the clock. Several RandomGun instances are built within one tick, probably one per wave. They therefore get the same seed and return the same value, so the "random" gun is really a fixed offset that repeats.

The fix is to keep one generator for the whole class in a static field and draw from it on every call. Per-instance generators would not help, because they are also created in the same tick. The range mapping and the escape-angle bound stay as they are. A test can only check that the angle stays within ±asin(8 / bulletSpeed). The existing range assertion still covers that, because exact values can't be pinned down.